When a checkable menu command (a toggle) is run from the command search window, its checked state does not change, so the toggle behaves differently than when it is clicked in the menu. Running a toggle from search should flip it just like a normal menu click.

The search dialog stores a deferred action for the selected entry. For menu entries it raises MenuItem.ClickEvent on the MenuItem after the modal dialog closes. A real mouse click on a checkable MenuItem flips IsChecked as part of WPF's own click handling before Click fires. Raising ClickEvent by hand skips that step. So any handler that reads menu.IsChecked to decide what to do probably sees the old value and does nothing, or does the wrong thing.

The simplest fix is to mimic the real click inside the deferred lambda. If menu.IsCheckable, invert IsChecked first, then raise ClickEvent. This leaves the handlers and the non-checkable path alone, and the SetTool branch is untouched. Going through the automation peer would also work, but it is heavier for this case. A test should run a checkable entry through search and confirm that IsChecked flips once per run, and that the handler sees the new value.